The store tests have grown into many near-duplicate cases that exercise the same paths and make the suite slower and harder to maintain. There are two separate rate-prompt tests and two separate roulette-countdown tests. Some tests reach into private members of the roulette screen through reflection instead of driving it the way a player would. Several data-driven tests also repeat rows that add little. I want a leaner store suite that keeps the meaningful coverage. The rate-prompt check should confirm that rating actually opens our store page, not just that some URL was opened.

Right now the store test class has overlapping cases. `RatePrompt` wins stage 10, taps Rate and checks that the prompt closes, that an `OpenURL` line appears, and that `SaveManager.Instance.Rated` is set. `RatePromptRules` walks through the same prompt with more rules: not on stage 9, once a session, and a loop of two "no" answers. The roulette side works the same way. One test already opens the wheel, sees `labelTimeRemaining` near 21:59 and gets "is not shown" for a spin. `RouletteWaits22Hours` then repeats that setup with a hand-made `LastSpinTime` just to reach the moment the countdown ends.

I plan to merge rather than delete. The rate test keeps the session rules and then does one "no": the prompt stays unrated and comes back next session. It then taps Rate, checks `-ScreenRate`, and checks that the `OpenURL` line carries the full Google Play store address. After that it checks `Rated` and that no prompt appears in the following session. That store-address check only passes if the host sets `SaveManager.googlePlayURL`, so the setup code has to fill in that field. Matching on the bare `| OpenURL` prefix would pass even if an empty or wrong link were opened, which is the weakness I want to fix. The merged test no longer checks that a second "no" ends the prompt. That is a coverage loss I should accept knowingly, not by accident.

I'll fold the end of the countdown into the existing roulette test, which already holds the screen in `r`. I'll move `LastSpinTime` to 22 hours and one second ago, wait 1.5, and then expect `buttonSpin` to be active and a spin to run without "error". The old test hit the boundary exactly 22 hours back. The extra second keeps the test clear of whether the countdown compares inclusively. It also covers the time that passes while the commands run.

`RoulettePrizePerIndex` sets the private `prizeIndex` and calls the private `GetPrize` through reflection. That ties the test to internal names, and I don't want to follow that pattern. The host's click command is also being narrowed to public, non-special-name methods, so tests only drive what the UI can reach. In that light, keeping a reflection back door here would be inconsistent. I'll drop that test and the `System.Reflection` import with it. `PowerupPricesAndBonuses` goes too. The remaining `OfferDiscounts` row still buys powerup 0 and powerup 3 at their listed old prices and quantities, so the price table still gets some coverage.

For the data-driven tests I'll keep one representative row where the rows differ only in numbers. In the purchase theory that is `diamonds3`, plus the offer rows that check powerup grants. `OfferDiscounts` keeps its first row. The same trimming is happening in the gate, menu and play test classes: fewer `InlineData` rows, and the star-threshold theory is gone. The menu tests gain a couple of assertions, such as the popup quality label and the hidden offers button. Those depend on host-side setup that also needs a look, for example adding `ScreenStageSelect.buttonOffers` to the list of fields the scene leaves empty.

What the tests must pin down: the rate prompt still appears on stage 10, not stage 9, and only once a session. A single "no" leaves `Rated` false and the prompt returns next session. Rate closes the prompt, opens exactly the configured store URL, and silences it afterwards. The roulette wheel stays locked before 22 hours and unlocks with a working spin just after. After the merge I should run the whole store class to confirm that no remaining test relied on the removed ones' side effects.